When RemoveFiles rewrites a tile store and a tile fails to go back in, that tile is silently dropped and the store loses data. If any tile can't be restored, the store should be left exactly as it was, with every tile still loadable.

RemoveFiles reads every DbTile and the first DbIndex row, runs DeleteAll on both tables, then re-inserts each tile inside a try whose catch ignores the error. Because the deletes have already happened, any tile whose insert throws is gone for good. One way that can happen is a store whose DbTile table requires a column the tile object doesn't carry, such as a non-null Layer. I'll open a transaction before the deletes and note in a flag whenever a tile insert fails. Once the index loop finishes, I roll back if the flag is set and commit otherwise, and the file is unlocked only after that. Pre-checking the schema would miss other causes of failure. The rollback undoes the deletes whatever the cause.

The index re-insert keeps its ignoring catch and does not trigger a rollback. I won't change that here. A test should build a store with a table that needs such a column, insert one tile, call RemoveFiles, and assert that LoadDbTile still returns that tile.